The test for usage data sharing in the settings tests drives the wrong item. It hands the settings root's usage data entry, the one that opens the tab, straight to a UsageDataItem. In the app, the tab pushes that entry when it is shown, and the switch is a row on the page that opens. So the test can pass or fail for reasons that have nothing to do with how users see and change the setting. The test should exercise the same item the tab's switch is built from, read it, and store it.

Right now the test builds a browse stack rooted at the settings fixed URI and takes its top data source. It finds the item matching SC_FIXEDSCURI_Settings_UsageData and passes that item directly to UsageDataItem.Update. That entry is the tab's link, not the switch. The tab itself (TabViewModel.OnTabShown) pushes the entry's URI onto the stack, and the page that appears holds the row SettingsItemFactory turns into a UsageDataItem. The test skips that step, so it checks the value of an item the UI never binds a switch to.

I can't load the real path under Mono. UsageDataSettingsViewModel depends on Visibility, and SettingsItemFactory's method table names WPF types through DateItem. So the test has to do what they do. I'll keep the stack manager instead of discarding it after getTopDataSource, push the usage data entry's URI, and take the new top data source as the page. From the page I'll select the row matching SC_FIXEDSCURI_AdvancedSettings_UsageData, which is probably the tab's filter. I'll use Single rather than First, so the test fails if the page ever offers zero or several such rows instead of silently picking one. That row goes to item.Update, followed by the UI thread callback, and the existing value assertion stays.

The rest of the test, including the Listener start, the try block and the household helper, needs no change. I'll rename the test to say it covers the tab's switch being read and stored, and add a summary explaining why the filter and the factory's choice are reproduced by hand. What it should pin down is that the page row reports the library's current value and that toggling it writes back through the library.